The purchase requisition menu (the one opened under the requisition group) offers 拆单维护 (order_disconnect_main) as an entry of its own. That page is a sub-page that relies on its parent setting Session["TotalCount"], so opening it straight from the menu cannot work. The menu should keep the requisition entry (Purchase/Petition/creat.aspx) and stop listing the splitting page.

Today the menu for the requisition group lists 拆单维护 beside the real entries. It points at order_disconnect_main, which expects Session["TotalCount"] to have been filled in by its parent page beforehand. Reached from the menu, that value has probably never been set, so the page breaks or shows nothing useful. The fix belongs in the menu data, wherever the group's menu is built from (I still need to find that source). I should not try to make the sub-page build its own session state. It is only meant to be reached through its parent's flow, and that flow stays as it is.

The test opens the menu with Jobs.Menu(fx.Login(), Group). It asserts that the HTML still contains Purchase/Petition/creat.aspx, so the group keeps its main entry, and that it no longer contains order_disconnect_main. Checking the URL fragment rather than the Chinese caption makes the test independent of the label text.